The session test can only page the console's machine list by reaching into the scene for the button. `click >` picks up the catalogue's "> " button instead. The test needs to drive console paging with the normal `click` command, including going back a page, like a player would.

Right now `FindButton` returns the first active object that has a `Button` and whose name or label equals the text. Both the console pager and the catalogue have a ">" button, so `click >` can land on the wrong one. Because of that, the test falls back to `Obj("PagingConsole/>").GetComponent<Button>().Click()`, which skips the pointer path that `Target` drives.

I'm keeping the name/label match as the first try so existing commands keep resolving the same way. Only when that misses and the text contains a '/' do I try `GameObject.Find` on it as a path, and I accept the result only if it has a `Button`. An inactive object or one without a `Button` still falls through to `Find` or the exception. The test should click `PagingConsole/>` through `Run` and get 2/2. It should then click `PagingConsole/<` and get back to 1/2, which shows that both directions resolve to the console pager.